HotKeyTextBox throws while painting its drop-down arrow when visual styles are off, for example under the Windows Classic theme or when the application does not enable visual styles. The control should still paint, showing a plain classic drop-down button with the same pressed look.

Right now, when the arrow is drawn, HotKeyTextBox sets arrowRectangle from ClientRectangle and ARROW_WIDTH, then always calls ComboBoxRenderer.DrawDropDownButton with the current visualState. That renderer depends on visual styles and throws when they are unavailable. The call sits inside the off-screen buffer drawing, so the whole paint fails. My fix is to check ComboBoxRenderer.IsSupported first. If it is false, I fall back to ControlPaint.DrawComboButton on the same arrowRectangle, so mouse hit-testing keeps working in both paths.

The classic API takes a ButtonState, not a ComboBoxState. I map Pressed to ButtonState.Pushed and everything else to ButtonState.Normal. Classic drawing has no distinct look for hot, though ButtonState.Inactive gives one for disabled, so that loss is acceptable. I keep it to one inline If for now and add a comment saying why. A test should paint with visual styles off and check that nothing throws, that arrowRectangle is set, and that a pressed state draws as pushed.